The TCT/TS/microbiology report tests cover only the Nanjing branch, with every sample coded "2T6…". TS reports also come from other branches, and customers of the Chengdu branch use sample codes that start with "K", not "2". Nothing today shows that a TS report for such a customer is fetched and rendered with the patient and results of its report type. I want the TS case in these tests to use a Chengdu customer with a "K"-prefixed sample code. That way a regression in branch or prefix handling for TS reports would fail a test, and the test data must still be cleaned up afterwards.

The test class seeds its own rows for three reports, all under customer 2T6001 (示例第六医院) of the 南京 branch. The TCT report uses sample 2T6001000001, the TS report 2T6001000002, and the microbiology report 2T6001000003. These rows go into t_tctjbxxb, t_tsbg with t_tsbg_jg, xj_ybxx and the T_ReportCenter index. Each test then fetches the PDF text through Report and asserts on the centre, the patient and the results. Cleanup deletes the T_ReportCenter rows with Ybid LIKE "2T6001%", along with the microbiology rows keyed by T62001.

The gap is that every case shares one branch and one code shape. A Chengdu customer's code starts with "K", so any lookup that depends on branch or code prefix is never tested. I think the cheapest way to close that is to move one existing case instead of adding a fourth report. The TS report is the case named in the need, so it goes to Chengdu. It becomes sample KT6001000002 of customer KT6001 under branch 成都. TCT and microbiology stay in Nanjing, so the Nanjing path keeps its coverage. The same class then covers two branches without duplicating fixture setup.

The new code must be consistent in every place the TS sample appears. The t_tsbg insert needs ybid KT6001000002. The T_ReportCenter row needs branch 成都, customer KT6001 and Ybid KT6001000002. The test calls Report with "KT6001000002". The t_tsbg_jg rows hang off t_tsbg by id 620001, not by sample code, so they need no change. I keep the "T6" fragment in the new codes so the prefix convention in the class summary still holds: the seeded codes start with "2T6", "KT6" or "T6". That convention probably keeps these rows apart from rows written by other test classes.

Cleanup is the easy thing to miss. The current LIKE "2T6001%" would leave the KT6001 row in T_ReportCenter after each run. That could collide with the next insert or pollute other tests. So the delete gains a second pattern, "KT6001%", joined with OR. The other deletes still need a look. I have to confirm that t_tsbg, t_tsbg_jg and t_tctjbxxb are cleared by id 620001 or some other key that doesn't depend on the sample code. If one of them filters on the "2T6" ybid, it needs the new code as well.

The TS test should keep its existing checks: the centre title, 吴小宝 and the results of report type "1". I'll rename it to TsReportOfAChengduCustomerHoldsThePatientAndTheResultsOfItsReportType so the name says which branch it pins down. The class summary should be updated too, to say the TS report belongs to customer KT6001 of the Chengdu branch and that seeded codes may start with "KT6".

One edge case: the customer letterhead (title 2) for a Chengdu customer may be resolved differently from Nanjing. The test asserts the centre name, and I'd keep any customer-title assertion it already has. If the Chengdu lookup needs branch-specific customer data that these tests don't seed, the test will fail. That would be a real finding, not something to paper over.